The device layer does not build. `DeviceInterface` is declared in two source files. Both declarations are non-partial, and many members appear in both: the state checks, configuration entry and exit, motion commands, velocity and limit queries, and `StopApplet`. On top of that, the resource `Properties` and the SMC100 command interface are referenced through namespaces that no longer line up across files. I want a single coherent `DeviceInterface` in which each member is defined exactly once and the references resolve, so the stand-alone applet compiles again. Controller behaviour should stay as it is today.

Right now `DeviceInterface` is declared as a plain class in this file, and again in a second file, which also declares it non-partial. Each copy carries its own set of members. This file has the `m_progressCode` enum and the connection fields. It also has a long run of methods: `StopApplet`, `GoToConfiguration`/`ExitConfiguration`, `GetControllerVersion`, `HomeSearch`, `StopMotion`, `MoveAbsolute`/`MoveRelative`, and the velocity, analog and left-limit getters. Last come `CheckSmartStageName`, `ExecuteGetErrorCommand` and all the `IsXxx` state predicates. The other file holds the timeout constants and the `ControllerStateXX` table. Judging by what it had, it probably holds method bodies with the same names. Two non-partial declarations of one type cannot compile, and turning both into partials alone would still leave duplicate members.

So I'm making this declaration `partial` to match the other file, and I'm giving each member one home. The constants and the state table already live here and leave the other file. The methods, `StopApplet` and the public `m_CommunicationIsStopped` flag leave this file. I chose to keep `DeviceInterface` as one type split across files rather than renaming one copy or deleting a whole file. The form and the controls reach the device by that single name. A rename would break them, and dropping a file wholesale would lose whichever half is the only copy of something. I still need to confirm that every member I drop here really exists in the other part with the same signature. `GetLeftEndOfRun` is one to check, because it subtracts `m_referencePosition` from the raw limit. `IsNotReferenced` is another, because it compares against the literal values 10 to 17. Any difference there would quietly change behaviour.

The `Properties` references need care. The other files now import `Pelrevan.SMC100.StandAlone.Properties` instead of `Pelrevan.SMC100.Properties`. The code left in this file still writes `Properties.Resources.Error_InCommandExecution`. I'm adding a file-level alias so that plain `Properties` means the stand-alone namespace. Because the code sits inside `namespace Pelrevan.SMC100`, a real `Pelrevan.SMC100.Properties` namespace would win over that alias during lookup. That works here only if no such namespace remains, which the other files' switch suggests. I still have to confirm it.

The command library's signatures matter too. Calls here such as `SC_Set`, `VA_Get` and `SL_Get` already take their error string as `out`. `SA_Set` and the `VE` call in the communication region still pass `ref`. I'll change both to `out` so they match what the `CommandInterfaceSMC100` assembly probably exposes. This file already imports `CommandInterfaceSMC100` directly, as the other file now does. With `out`, the earlier `String.Empty` initialisation becomes redundant, but it does no harm.

Other code has to move with this. Some controls have members that now live elsewhere, such as the `Device` property in `JogControl` and the constructor and `initializeInterface` in `ParametersPP`. Those controls need the same treatment and the same `StandAlone.Properties` import. Any caller that touched `m_CommunicationIsStopped` also needs a look, in case the other part doesn't declare it. Removing the public field from this part doesn't settle that.

The first check is that the solution builds with no duplicate-member or ambiguous-reference errors. Beyond that, a test should pin down a few behaviours. `IsNotReferenced` must be true for states 10 through 17 and false for 20. `GetLeftEndOfRun` must store the raw limit minus `m_referencePosition`. `GoToConfiguration` must send nothing when the controller is already in state `ControllerState14`. `ExecuteGetErrorCommand` must return an empty string for a reply containing '@'. Finally, the address change and the version query should read their error strings correctly now that they use `out`.